The partial unfreeze form (FrmUnFreezeShop) does its job, but it is hard to read and maintain. Nested types are written out with the form's own name everywhere. LINQ calls carry explicit generic arguments and delegate casts. Values are cast to object or Control for no reason, and the unused results of MessageBox.Show are stored. Locals have names like num3, index1 and str. I want the file cleaned up so the intent is obvious to the next person who touches it. Behaviour, logging text, database writes and UI layout must stay exactly the same.

The form lets an operator pick shops parked under the holding account BID0000000 and build a confirm list. That list starts with the customer's own shops, which Clear rebuilds, and adds the picked ones tagged with that ID. The operator can reorder it with Up/Down. On commit, the tagged rows are reassigned, the customer's shop count is bumped, and sort numbers are rewritten 1..n. The logic is fine. The noise around it is what slows everyone down.

The noise has a few sources. Every reference to ShopData and UnFreezeShopConfirmData is qualified as FrmUnFreezeShop.X, even though the code is already inside FrmUnFreezeShop, so the qualifier adds nothing. LINQ calls spell out generic parameters and wrap lambdas in Func/Action casts. One example is OrderBy<..., int>((Func<...>)(x => x.SortNum)). Another is Where(...).Count<...>(), where Count with a predicate says the same thing. The log line uses string.Join<long> over a cast IEnumerable and a ToList. Plain string.Join over the Select gives the same comma-separated IDs. DataSource assignments, Controls.Add arguments, string.Format arguments and the checkbox toggle all carry casts to object or Control that the compiler inserts implicitly anyway. Several MessageBox.Show calls store the DialogResult into unused ints.

I'll rename locals to say what they hold. num3 becomes sortNum, prmNumber becomes newShopNum, str becomes searchText, and index1/index2 in the Up/Down handlers become currentIndex/swapIndex. I'm choosing a purely mechanical cleanup over restructuring, such as extracting a method for the commit loop or introducing a constant for "BID0000000". Either of those would widen the review and risk behaviour drift. This pass should be provably equivalent.

Equivalence points I need to be careful about start with string.Format, which boxes the long and int arguments the same way with or without the explicit cast. BindingList's ToList via System.Linq still copies the items in order. OrderBy remains stable, so the comment about the customer's own shops staying ahead on ties still holds. Assigning !(bool)Value to a cell's object-typed Value boxes implicitly. The DataSource property is object-typed, so dropping the cast changes nothing. Controls.Add takes Control, and the fields are Control subclasses. The ordering subtlety in the load code stays untouched: Clear must run before DgvConfirm.DataSource is bound.

Nothing outside the file needs to change. The nested types and their names stay the same, and only how they're referenced changes. I should still check that no other type named ShopData or UnFreezeShopConfirmData is visible in the TelvaLio namespace, because that would make the unqualified names ambiguous or resolve wrongly. Inside the class the nested type should win, but it's worth a build to confirm. The designer-section Controls.Add edits are harmless, but the designer may regenerate that block.

For testing, I want to pin down observable behaviour. Pressing Select twice should yield the customer's shops plus the checked ones sorted by SortNum, with no duplicates. Commit with nothing checked should show the "対象店舗が選択されていません" message. A commit with two moved shops should raise ShopNum by two, and the log lines should match the same format, including the comma-joined ID order. Only rows whose sort number differs from their position should get UpdateShopSortNum. Up/Down should keep the current cell on the moved row, and search should still walk name matches and wrap with the end-of-search message.